Several problems show up on the calibration page. If the operator enters a meter reading and then changes the meter scale, the reference current keeps the value from the old scale. A quick double-click on Find or Pulse can start a second worker while the first one is still running. When Find or Pulse fails partway, the page still marks the sub-range as found, or the reading as done, and the exception is silently swallowed. The operator should see values they can trust, only one operation should run at a time, and failures should leave a trace.

At the moment the MeterReadingStr setter calls ScaleMeterCurrent, but the MeterScaleStr setter only stores the new scale and refreshes. The reference current is the reading times the scale, so it goes stale whenever the scale is edited after the reading. I will make the scale setter call ScaleMeterCurrent as well, but only when MeterReading is not NaN. An empty reading then stays empty and does not get turned into a computed current. I will update the doc comment so it says that a new scale rescales an entered reading.

OnFind and OnPulse each start a worker held in m_ExecutionThread. The button is hidden only once that thread is running and the UI has refreshed, so a second click in that window can start another worker. That would send overlapping commands to the instrument. I could rely on m_bRunning, but the thread's own IsAlive state is the authoritative one. So each handler returns at once if m_ExecutionThread is not null and IsAlive. OnPulse already checks m_ExecutionThread for null further down, and that check stays.

In the Find and Pulse worker bodies, SubRangeFound and ReadingDone are set after a bare catch. That means an exception still reports success. I will move each flag inside the try block so it is set only after the work completes. The catch will take the exception and pass it to Logger.Log, tagged "Find" or "Pulse". The m_bRunning reset and BackgroundRefresh stay outside the try, so the UI always unlocks. The exact signature of Logger.Log still needs a check.

Tests should pin down these cases. Changing the scale after entering a reading updates the computed current, and changing it with no reading leaves the current unset. A second click while a worker is alive starts no new thread. An exception thrown in Pulse or in the Find loop leaves ReadingDone or SubRangeFound unset, clears m_bRunning, and logs one entry.